The row-painting handler and the loop that reads each row's encrypted MR, MG and MB colour values wrap `gridView1` in a cast to `GridView` on nearly every call. This makes long conditions and ternaries hard to read and review. The same pattern, with casts to `ColumnView`, `BaseEdit` or `Object`, recurs in other forms. The goal is to drop these redundant casts so the code reads plainly. Behaviour must stay exactly the same: rows are coloured as before, negative row handles are still skipped, and existing failure cases are unchanged.

In `gridView1_RowCellStyle`, the handler reads the display text of the "NO" column into `h1`. It paints a row only when the row handle is non-negative, `h1` is non-empty, and the `colR`, `colG` and `colB` values are all non-empty. It then decrypts each of those three values with `EncryptionHelper.Decrypt`, falling back to "255", and converts the results with `Convert.ToInt32`. The loop over `DataRowCount` reads `colNO` and the same three columns the same way. Every one of these calls goes through `((DevExpress.XtraGrid.Views.Grid.GridView)this.gridView1)`, sometimes twice in one expression. Nothing in these methods needs that cast: it restates the type the field probably already has.

The cost is readability, not correctness. The `if` condition runs to several hundred characters, and the colour lines repeat the cast twice each. It is hard to see that the condition is just "non-negative handle, code present, three components present". So I will call `this.gridView1.GetRowCellDisplayText` and `this.gridView1.GetRowCellValue` directly and leave every argument, comparison and fallback as it is. I considered pulling the repeated reads into locals, or a small helper that decrypts one component. That would change the order and number of `GetRowCellValue` calls and mix a refactor into a cleanup, so I will keep to removing the casts only.

The one thing to confirm before doing this is the declared type of `gridView1`. If it is `GridView`, the cast is an identity conversion and the calls bind exactly as before. If it is a subclass that hides any of these methods with `new`, dropping the cast would switch which method is called. That needs a look in the designer file. The overloads taking a string field name ("NO") and a `GridColumn` (`colR` and the others) resolve the same way with or without the cast.

Everything else stays as the lines already have it. Rows with a negative handle are still skipped. In the painting handler the "255" fallbacks still cannot apply, because the outer condition already requires all three values to be non-empty. In the loop, `GetRowCellValue(...).ToString()` on a null cell still throws, as do non-numeric or out-of-range decrypted values. I am not touching any of that here. Those are separate questions, and mixing them into a readability pass would make review harder.

The same cleanup belongs in the other forms that use this pattern. These include the base form's `ColumnView` casts on `gridViewListData` and `gridViewDetailData`, the `BaseEdit` cast on `verifyStateCheckEdit`, and the `(Object)` or `(object)` casts around `GetFocusedRowCellValue`, `GetRowCellValue` and `EditValue` before `.Equals` or `.ToString`. Casting a value already typed as `object` to `object` changes nothing, and `Equals` and `ToString` are virtual, so dispatch is unaffected. For each view or editor field I should still confirm its declared type in the same way as for `gridView1`.

A test should pin down that behaviour is identical. It should load rows whose MR, MG and MB decrypt to known values and check that the painted background matches; the comment's example is 200, 30, 30 giving red. It should check that a row missing a code or one component is left unpainted, that the auto-filter row is skipped, and that the loop yields the same colours as before. At minimum, the solution must build without new warnings, which confirms the calls still resolve to the same members.